Several screens, the logging code and the store code ask the data manager for things it does not provide. They want the current text language and whether it is English, whether this is a test build, whether purchases go to the store's test environment, whether the store's purchase token must be fetched again, the country, the store's currency code and the store platform. The project cannot build until these answers exist. Each should come from the settings the game already keeps, so no value drifts out of step with its source.

Today DataManager keeps the market in eGoodKind, which defaults to ECountry.KOR, and declares ePlatformType with Android_Google and Android_OneStore. Nothing turns eGoodKind into a platform, and the language choice in DB_Option.language is never mapped to E_LANGUAGE. Callers use names such as nCountry and several names for the currency. I could rename every call site to the existing fields, but there are many of them across files. So I keep one backing value and add thin aliases: nCountry reads and writes eGoodKind, and the currency names all return szCurrencyType. Then no two copies can disagree.

The language mapping follows how the screens compare it. LANGUAGE_CN gives E_NONE and everything else gives E_KOREAN. There is no English text table, so ENGLISH is always false. isTestMode and isIAPSandbox both read TKClientConfig.isTest; they stay separate names because they answer different questions. Nothing sets szCurrencyType because the store lists no products here, so it stays empty and prices show without a sign. isIAPTokenValid is a plain static flag and starts false. PlatformType returns Android_OneStore only when eGoodKind equals KOR_ONE_STORE, and Android_Google otherwise, the default KOR included.

Other partial parts of DataManager and GamePlayScene need their own missing members for the same reason, and I add them alongside. A test should check three things. Setting nCountry changes eGoodKind and PlatformType. The CN setting yields E_NONE and any other yields E_KOREAN, with ENGLISH false. The currency aliases all return the same string.